The protocol and configuration helpers have accumulated naming problems that make them hard to read and search. Parameter and variable names are misspelled ("Preable", "curent"), some are vague (a byte array called `len`, a loop variable called `strIndex` that holds a line of text), and a few public configuration-key properties are spelled with a lookalike letter from another alphabet. Because of that, typing `ConfigKeyStreamMaxFrequency` does not find or compile against them. The names should be clean, readable and searchable by their obvious spelling. Protocol parsing, package building and config reading must behave exactly as they do today.

In this file, `GetPackage` takes a start index named `protocolPreableStartIndex` and uses it in three places. It computes the available length, reads the payload length with `GetUInt16` at offset 5, and sets the source offset for `Array.Copy`. The misspelling means nothing to the compiler, but anyone searching for "preamble" misses it. The package builder stores the result of `GetBytes((ushort)(data.Length + 1))` in a variable called `len`, which reads like an integer length rather than a two-byte array. The typed getters (`GetUInt16`, `GetUInt32`, `GetInt16`, `GetInt32`, `GetFloat`) each assign the converted result to a local `value` and return it on the next line, which adds nothing.

My plan is a pure rename and tidy. The parameter becomes `protocolPreambleStartIndex`, `len` becomes `lengthBytes`, and each getter returns the `BitConverter` call directly. I am deliberately not touching the arithmetic. That covers the `PackagePreambleLength - 2` threshold checks, the `payloadLength - 1` result size, the fixed eight header bytes, the endianness reversal and the existing comments describing the length-field wrap. Changing any of that belongs in a separate, behaviour-changing piece of work with its own tests, not mixed into a naming pass where it would be hard to review.

The more important part sits in the configuration helper. Some public properties, such as `СonfigKeyStreamMaxFrequency`, `СonfigKeyStreamScansToCapture` and the private `сonfigKeyCalibrationUnitsMultiplier`, begin with a character that looks like a Latin C but is not one. Callers have had to copy-paste the odd spelling, and a normal search for the Latin name finds nothing. I will respell them with a plain C. Because these are public, every caller has to change in the same step. `UniversalMatrixClient` reads the max frequency key when filling `sessionInfo.SettingsFrequency`, so it needs updating. I still need a project-wide look for any other references to the old spellings, for both the stream keys and the calibration multiplier. While in that parser, I will fix `curentConfigurationItem` and `curentStreamConfiguration` and rename `strIndex` to `configurationLine`, since it is a line, not an index.

Renaming the `GetPackage` parameter changes the public signature only for callers using named arguments. Positional callers are unaffected, but I should check whether anything passes `protocolPreableStartIndex:` by name. A smaller cleanup elsewhere, inlining the return in `GetCellReference`, fits the same spirit and carries no behavioural risk.

Edge cases are really about preserving behaviour exactly. `GetPackage` must still return null when fewer than `PackagePreambleLength - 2` bytes are available, and again when the payload is incomplete. The header must still put the two length bytes at positions 5 and 6 with dividers at 4 and 7. The getters must still honour `BitConverter.IsLittleEndian`. The config parser must still skip null lines and lines starting with `#` in the first column.

For tests, I want characterisation checks that hold before and after the change. `GetPackage` should return null on a too-short buffer and on one that is missing payload bytes, and should return the expected slice on a complete buffer starting at a non-zero index. The builder should produce the expected header bytes and length field for a small payload. Each getter should decode a known byte sequence to the same value. Finally, I want a config-parsing test that reads the max-frequency key through the renamed property. If that compiles and finds the value, the lookalike character is gone.